In the weekly view's set-type handler, the local flag passed to EntryMapper.SetType is named deleteRecurrence. It is actually set when the user answers Yes to the update-recurring-entries prompt, so the name misleads readers. Rename it to match what it means, with no change in behaviour.

Right now the handler walks the entries of the day selected in listViewWeeklyView. The first time it meets a recurring entry it shows UpdateRecurringEntriesMessageBox once, guarded by alreadyAsked. A Yes answer sets a flag, and that flag goes as the third argument to EntryMapper.SetType for each entry. The flag is called deleteRecurrence, but nothing here deletes anything. It only records whether the user chose to apply the type change to the recurring entries as well. Anyone reading this code could think it removes a recurrence. I still need to check SetType's parameter name so the two agree.

I'll rename the flag to updateRecurringEntries, after the message box that drives it. Its declaration, its assignment and its use as an argument all change, and nothing else does. This matches the other naming cleanups in this area: take becomes taskPos, visibleDelsktop becomes visibleDesktop, test becomes screen, and index becomes projectId. No test is needed beyond confirming the build passes and the behaviour stays the same.